The crop imagery tab under field layers no longer builds: the list adaptor it creates now expects one more integer argument than the fragment supplies. The tab should compile again and list imagery orders with single selection exactly as before.

In OnCreateView the fragment inflates the single-select list layout, calls InitializeItems, and builds a CropImageriesListAdaptor from the activity, Resources and ImageryOrders. It then hooks that adaptor to listViewWithSingleSelect with ListItemSelected and sets ChoiceMode.Single. The adaptor constructor probably gained a fourth integer parameter as part of a wider adaptor change, so this three-argument call stops compiling. The task coverage tab has the same shape and needs the same fix with TaskCoverageListAdaptor.

I'll pass 0 at the call site and leave everything else in the method alone. I could give the parameter a default in the adaptor or add a three-argument overload instead. That would hide the new input from callers and let the two tabs drift apart, so I'd rather make each caller state it. I still need to check in the adaptor what 0 means. If it isn't the neutral value, this tab's rows could look or behave differently. A test should inflate the fragment and confirm it lists every entry of ImageryOrders. It should also confirm that selecting a row still reaches ListItemSelected with single-choice behaviour.